The test harness looks up the form's checked list of games by the name "testList". The form's control is probably now called (or being renamed to) "listGames". The harness helpers and the tests need to find the list under that name, or they fail to locate the control and the whole UI test suite breaks.

Right now `Harness.Items` and `Harness.Check` fetch the `CheckedListBox` through `Get<CheckedListBox>(form, "testList")`. At least one test also calls `Harness.Get` with that literal to read `CheckedIndices`. The name "testList" sounds like a placeholder. The real control on `XBTForm` is probably meant to be "listGames", and the form side likely changes at the same time. So every string lookup for the old name has to move to the new one, or `Get` won't find the control.

I'm keeping the string-based lookup and just swapping the name, not adding something like a shared constant. That matches how `Get` is used elsewhere and keeps the change small. I still need to grep the test project for any other "testList" literals so none are left behind. The existing tests already pin this down: `Items`, `Check`, and the checked-indices assertion all resolve the list through the old name.